The shop and locker screens do not agree on what the motion regimes and showcase worlds are called. This file checks for a "fluid" regime and a "Collection" world, while other screens use other names for the same ideas. The code should consistently test for full motion and for the accessory world, so the project builds and the open and close animations and the accessory routing behave as intended.

This file gates two animations on the motion regime. The first is a transition timed at 0.3 s scaled by the distance still to cover. The second is the family panel, which opens over up to 0.30 s and closes over up to 0.18 s. Both run only while playing and when UI2Motion.RegimeClair equals Regime.Fluide; otherwise the duration is 0 and the value jumps. Opening a family checks f.monde against Monde.Collection to switch to Groupe.Accessoires and take f.categorie. Across the project, each screen names the full-motion member differently: LesDeux, Vieux, Disponible, Jeu, Entier, Anime, Accessible. The locker tile painter spells the world Accessoires. At most one spelling of each can match the real enums, which probably declare Complet and Accessoire. So these references either fail to compile or test the wrong state.

I am renaming rather than adding aliases to the enums, because aliases would keep several names for one meaning alive. Both regime checks become Regime.Complet, and the world check becomes Monde.Accessoire, the same spelling the locker painter will use. The other screens need the same rename. A test should pin down three things. Under Complet with a nonzero distance, the duration is positive. Under any other regime, or when not playing, the value snaps. An accessory family opens the Accessoires group with its category.